The "start as a registered player and reach the main menu" sequence is copied across the test suites. The cup tests keep their own copy, and the league tests call into it. The clan tests keep another copy, and the host's new-player start-up repeats the same opening steps. The copies have already drifted. The cup version waits only for the menu panel and never waits for the menu to accept taps. The clan version asserts that it does. I want one shared, reliable start-up that every suite uses and that returns the main menu once it is ready.

Right now CupTests.StartRegistered starts the Splash scene, taps Btn-Start, confirms the download dialog with InitialDialogController.OnClick(Yes), and then only waits for "UI Root/Camera/Main(Clone)/PanelMid" to be shown. Its summary says the menu takes taps once polling has answered, but nothing waits for that. LeagueTests borrows this method. ClanTests repeats the same steps and then asserts, by reflection on UIMain's private enableClick, that the menu becomes tappable within 10 seconds. Host.StartToMainMenu also repeats the opening and waits on enableClick, but it ignores the result of RunUntil. So the cup and league tests can tap the menu too early, and a timeout in the new-player path goes unnoticed.

Host already owns the new-player start-up, so that is the natural home. I'll split it into a private helper for the splash, start and download steps and a private helper that waits for Main(Clone), waits for enableClick, and returns the UIMain. A public Host.StartRegistered composes the two, and StartToMainMenu reuses both around its nickname step. Leaving the method in CupTests would keep a cross-suite dependency, with league and clan tests reaching into cup tests for plumbing. I'll wrap the enableClick wait in Xunit.Assert.True so a menu that never opens fails loudly everywhere. That is stricter for the new-player path too. ClanTests then returns Host.StartRegistered() directly and drops its Private binding flags, and every cup and league call site switches over.

While I'm in Host, the object-path lookup can use PlayerLoop.PathOf instead of walking parents by hand. The existing cup, league and clan tests are the check here. They should keep passing with the stricter wait, and a start-up that stalls before enableClick flips should now fail at the start-up itself rather than later in the test.